In the tile-drawing code, the local that mixes pulse and breathe to set the icon background and bar alphas is called `fancy`. The name says nothing about what the value does. Rename it so the alpha math reads clearly, and keep the rendering exactly as it is. This fits the wider cleanup of unclear local names.

At the moment `fancy` is `Mathf.Max(pulse, breathe * 0.65f)`. It feeds two alphas. The icon background gets `0.14f + fancy * 0.16f` and the bar gets `0.34f + fancy * 0.28f`. The comment above it already calls this "the stronger of the two drives the alphas". The value is really a visual emphasis level, so `emphasis` describes it better than `fancy`.

This is a pure rename of a local. Only the declaration and its two uses change. The pulse-driven `iconScale` and `iconColor` do not read it, so they stay as they are. The other files are doing the same kind of cleanup: `width_` becomes `panelWidth`, `bestTrade`/`bestHold` become `bestEntry`/`bestExit`, and the abbreviated denominators become full names. I'll rename this one in the same spirit rather than restructure anything. No behaviour changes, so no new test is needed. At most, a rendering check would confirm the alphas still span the ranges the comment gives.